The hidden line remover builds its camera basis with an "up" axis whose length follows the view direction's length. When callers pass a view direction that is not unit length, projected coordinates along up come out scaled. The up axis should be unit length whatever the input vector's length, so that projection stays correct.

In HiddenLineRemover, viewRight is normalized from the cross of the chosen world axis (UnitY or UnitZ) and viewDirection, but tempUp is then Cross(viewDirection, viewRight) with no normalization. Because viewRight is unit and perpendicular to viewDirection, tempUp's length equals viewDirection's length. The comment even says so. Any caller passing a non-unit direction gets a stretched or squashed vertical axis, while the horizontal axis stays correct. HiddenLineRemover2 has the same construction and needs the same fix.

I could normalize tempUp after the cross product. Normalizing viewDirection inside the cross works just as well, and since the other two vectors are unit and orthogonal, the result is unit without an extra step. I'll update the comment to match. A zero viewDirection would still produce NaNs, and probably does already through viewRight. A test should project the same edges with a direction and a scaled copy of it, and expect identical output, with up of length 1 in both.